The flags on a member's signature and definition are named in ways that do not match what they hold. Code in the call-resolution routines reads one flag as "shared" and another as "delegate", while other code reads the same information as "method". Call sites are hard to reason about and member kind cannot be checked reliably. I want one consistent meaning per flag, no change in translation output, and tests that register types and members by parsing real VB source.

In this class the routines that decide whether an identifier is a call read `signature.IsDelegate` and `signature.IsShared`. IsDelegate gates whether a property followed by '(' is handled specially and whether a '(' may be treated as delegate invocation; `isDelegation` is built from IsProperty together with it. IsShared decides whether a comparison operator or a closing paren after the expression settles the result early. Elsewhere, the member-processing code reads `Definition.IsMethod` for the same notion of "this member is a function or sub". So the same underlying facts probably sit behind different, misleading names, and a reader cannot tell what each condition checks. I plan to fix the naming on the definition type itself rather than add aliases, so that no call site keeps the old meaning. Every reader then follows: here IsDelegate becomes IsMethod and IsShared becomes the renamed method flag, and in the member-processing code IsMethod moves to that same renamed flag. Because only names change and the stored values stay the same, every condition should evaluate as before, including the property-holding-a-delegate path. The remaining readers across the project still need a look.

The type-model tests currently build types and members by hand, which bypasses the real parser. I will feed a small VB namespace through the parse passes instead. The tests should pin that Box.Area and Geometry.Scale report the method flag while the Width property does not, that lookup by "width" is case-insensitive, and that a module's function is reported as shared.